The worktree health record exposes its fields under names that don't match how consumers now talk about them: branch, upstream, ahead/behind counts, dirtiness and conflicts. Consumers should read these under clearer, consistently named properties, and the porcelain v2 status parser must still fill every one correctly.

HealthPorcelainV2Parser ends by building a WorktreeHealth with named arguments: Branch, UpstreamRef, HasUpstream, Ahead, Behind, HasUncommittedChanges, UntrackedCount, HasUnmergedChanges and UnmergedCount. Once the record's positional parameters take their new names, those named arguments stop compiling, so the parser has to follow. I want a pure rename with no change in meaning. branch goes to BranchName, upstreamRef to Upstream, and HasUpstream stays as it is. ahead and behind go to AheadCount and BehindCount. IsDirty keeps the same test, untracked > 0 || unmerged > 0. ChangedFileCount takes the untracked count, HasConflicts stays unmerged > 0, and ConflictedFileCount takes unmerged.

I keep named arguments rather than switching to positional ones, because the order of several int and bool parameters is easy to mix up without anyone noticing. Other readers of the old property names probably need updating as well, and that still needs a look across the project. A parser test should check each new property against a sample, including one with only untracked entries (dirty, no conflicts) and one with unmerged entries (dirty and conflicted).